A job whose finish handler throws, with SuppressJobException set, never reaches the Finished state, even though its completion is signalled. Assigning null to SyncronizationControl fails, and disposing a control after it was replaced clears the job's current control. The job should finish cleanly and keep the last control assigned.

Today the catch around the finish work calls DoUnhandledException first, then sets __FinishEvent, then rethrows with throw exp, which also loses the stack trace. The rethrow skips the __State = Finished line that follows, so the state never becomes Finished. When SuppressJobException is off, DoUnhandledException probably throws itself, so __FinishEvent is never set. I will set the event and the state first, then hand the exception to DoUnhandledException, and drop the rethrow. My test attaches an OnFinish handler that throws an IOException, sets SuppressJobException, and checks that WaitCompletion succeeds and that State reaches Finished.

The SyncronizationControl setter always subscribes to Disposed on the new value. That throws on null, and it never unsubscribes from the old control, whose later disposal clears the field. The setter should unsubscribe from the old control and subscribe only to a non-null new one. Because that handler can still clear the field, the invoke path should read the field once into a local. I will extend the existing thread test: assign null, then a throwaway control, then the real one, and dispose the throwaway. The events must still run on the UI control's thread.